When SailPlay order operations fail and Debug logging is enabled, the extra "Details" error entry does not include the exception details it is supposed to carry. The entry only says "Details". The detailed dump should actually appear in the log so failures can be diagnosed.

In the catch blocks of the SailPlay order extensions, after the main error is logged, a second Serilog.Log.Error call runs only when Debug is enabled. It passes ex.GetDetails() as a property value, but the message template is just "Details". That template has no placeholder, so Serilog never binds the argument, and the rendered message leaves the dump out. The exception is still attached, but the GetDetails output, which is the point of the call, is lost. Serilog probably reports this as a template/argument mismatch through SelfLog at most.

The fix is to name a {Details} placeholder in the template. That renders the value and also makes it a structured property. I could use string interpolation instead, but that breaks structured logging and is inconsistent with the main error call above, which uses named holes. The same mistake appears in both the process and create paths, so both need fixing. A test with an in-memory sink at Debug level should check that the rendered message contains the GetDetails text and that a Details property is present.